The amount converter in SOLRANEX.Utilities only accepts non-nullable decimals for converting between currency units and minor units (piasters). Callers holding optional amounts, such as the new NPS refund and transaction flows, must unwrap them by hand. A missing amount should convert cleanly in both directions.

Right now `ConvertFromPiaster` divides a decimal by `Factor(decimalFraction)`. `ConvertToPiaster` multiplies by the factor and rounds to a whole number with `MidpointRounding.AwayFromZero`. Both take a plain `decimal`. A nullable-aware helper already exists: `ConvertToLongPiaster` takes `decimal?`. The NPS refund and transaction code carries amounts from requests and stored transactions that may be unset. Every such caller would otherwise repeat its own null check or `?? 0`.

I'll add `decimal?` overloads next to the existing ones. They are not symmetric on purpose. Converting from piasters with no amount returns 0 as a plain decimal, because display and balance code wants a number. Converting to piasters keeps null as null, so an absent amount stays absent and is not sent to a host as zero. Both overloads delegate to the existing methods, so rounding stays in one place.

I need to watch overload resolution. A plain `decimal` argument should still bind to the non-nullable method. I should check that no call site passing a `decimal?` now quietly picks a different return type; for example, the refund code assigns `ConvertToPiaster(requestParameter.Amount, …)` to a `decimal`. Tests should pin down:
- null → 0 for `ConvertFromPiaster`
- null → null for `ConvertToPiaster`
- non-null values matching the existing methods, including midpoint rounding